A level scene that lacks the home button, the nullObject helper, or the hint and find effects cannot be won. When the last hidden object is found, the win sequence fails because it expects all of those pieces to exist. The hint and find effects are also required every time a player finds or misses an object. Any level, including a stripped-down one, should finish its win sequence and load the next scene. A test should prove this, and the existing "find everything" loop should be shared with it.

GameEngine's winSequence assumes all four pieces exist. It looks up "nullObject" to clear its SimClickButton's started flag, sends "fadeOut" to "Button_home", and destroys the references held by hintEffect and findEffect. findObject and miss likewise call hintEffect.stopAnim, and findObject reparents findEffect and plays it, all without null checks. If a scene lacks one of these, the call throws. Inside the coroutine that stops the win before the WaitForSeconds(5f) and getNextScene, so the level never moves on. The fix is to check each lookup and each effect for null and skip that step when the piece is missing. Making the scenes supply dummy objects would hide the problem rather than fix the engine.

In this test file, Level2's win test has a hard-coded loop of seven taps: found runs from 1 while below 8. Each pass taps whatever slot 1 asks for, resolves "ghost" to ghost1 or ghost2, then runs 1.1 seconds. I'll pull that loop into a shared findAll helper. It stops once slot 1 is null and caps itself at ten finds, so it works for any level's object count and cannot spin forever if slot 1 never empties.

The new test boots the game and hooks SceneManager.sceneLoaded. On load it destroys Button_home, nullObject, hintEffect and findEffect. It then goes to Level1 and unhooks right after, so later loads keep their objects. It runs the intro, calls findAll, asserts slot 1 is empty, runs five more seconds, and expects "scene loaded: Level2" in the log. Destroying the effects' GameObjects should make those fields compare null to Unity, though whether the fields refer to those objects probably still needs a look.